Enumerating the same update table instance more than once gives different RowIdx values. The second pass carries on numbering where the first pass stopped. Every enumeration should number its rows from 0. Rows sent on a retry or a repeated pass should then match the rows of the first pass.

FiduciaryEntityListUpdateTable keeps RowIdx in an instance field, counter. It is incremented per row and never reset, and its summary comment even documents that a second pass starts where the first ended. The GetEnumerator iterator is lazy, so any consumer that walks it twice sees shifted indexes. That covers a retry or anything that reads the table-valued parameter again. The cleanest fix is to set counter to 0 at the start of each enumeration, before the loop. I want the field itself kept rather than replaced by a local, so the style stays in line with the sibling update tables that share the same pattern. Those siblings need the same reset and comment rewrite.

The summary comment must now describe the reset. The reset belongs in the iterator body, so it runs when enumeration begins and not when GetEnumerator is called. Nothing here guards against two enumerators running interleaved on one instance, since they share counter. A test should enumerate one instance twice and assert that both passes yield RowIdx 0..n-1. It should read each value before advancing, because the record is reused for every row.